Pressing the A key ("album worthy" filter) should switch the picture view to favourites only, and pressing it again should show every picture. Today, while no heart criterion is set, the key does nothing, so users cannot reach the favourites-only view with it.

The action handler for toggle_filter_by_album_worthy sets filter.raw_filter.only_heart to its own negation. only_heart is a bool?, and negating a null bool? in C# gives null again. So from the unset state the key is a no-op. Even after only_heart is true, a second press lands on false rather than null. False probably means something narrower than "no heart criterion", so the user would not get the full list back.

I'll put the toggle on the filter as toggle_only_heart(). It sets only_heart to null when it is currently true, and to true in every other case, including false. The action handler then calls it, and the rule lives in one place that the filter tests can exercise directly. I'm not changing the meaning of false. A test should toggle once and get exactly the hearted pictures, beach_sunset.jpg and dog_park.jpg, then toggle again and get all four items back.